The "刷新" region and the doc comment for Refresh_Method (recount so PageCount reflects current data, e.g. after a delete shortens the last page) sit above the meter-type/page-name fields instead of the method. Refresh_Method ends up undocumented and the fields carry the wrong text. Move them back.

Right now the class opens "#region 刷新" and a summary that explains why Refresh_Method calls getrowcount before jumping. Directly after it comes a second summary describing the meter type, log page name and edit-window type that the detail page shares with RoomMeterItem, and then the field declarations such as PageName = "暖表抄表明细" and MeteType = "Hot". Consecutive /// blocks merge into a single doc comment for the next member. So the first field gets two summaries, one of them about refreshing, and Refresh_Method gets none. The region also wraps the fields, which don't belong to refresh. This probably happened when the shared fields were put in just after the region header.

I don't want to drop either comment, because both say something useful. I'll move the region start and the recount summary below the fields so they sit directly above Refresh_Method, and leave the field summary attached to the fields. I still need to check that the matching #endregion lies after Refresh_Method, so the region stays balanced and still encloses it. Runtime behaviour does not change. A doc-generating build should show no malformed-XML or duplicate-summary warnings, and IntelliSense on Refresh_Method should show the recount explanation.